When a round ends, the game-over screen does not show the player's best score as it stands after the new score is posted. The best only shows correctly once the player presses Submit and the board reloads. The game-over screen should show the updated best straight away, taken from the server's answer together with the ten best rows, and the stored best should still be kept. Posting and fetching should run as real round trips rather than completing in the same frame. The title and name entry must keep working once a frame or two has passed.

Today the game-over path in the tests expects everything to be settled the moment GameOver returns. The ten rows in LeaderBoardManager are filled, and PlayerPrefs "BestScore" is 1100. But PlayerBest is only checked after "wait 130", "tap Submit" and "wait 1", once the board has been built again. So the board probably fills its rows in the same frame as the post, and the best label comes from somewhere other than the answer. That is why the game-over screen can show a stale best.

I want the post and the top-ten fetch to finish as answers that arrive over later frames. The handler for those answers fills the rows and also writes the new best into PlayerBest. The screen then shows it without a reload. The other way would be to set PlayerBest from PlayerPrefs during the game-over call. I avoid that because the label would then be set by two separate code paths that can disagree. Letting the answer drive both keeps the rows and the best consistent.

Because the answers now come in later, every test that checks the board right after GameOver needs Play.Frames(2) first. That covers GameOver itself, the case where a lower score of 650 must leave the best at 700, and the reload case that expects "500" and the AAA 650 row on top. The title scene probably also waits on something before the name window is ready. TitleAsksANameThenStartsTheGame moves to three frames, and NameFieldTakesThreeLettersOrDigits starts with "wait 2" so typing is not lost before the field is live. I still need to check which title component causes that delay. The Job 15 comment should say that the answers bring both the rows and the best.

The tests should pin down four things. First, that PlayerBest reads "1100" right after game over, not only after Submit. Second, that a lower score keeps both PlayerPrefs and the label at 700, so the answer handler must never lower the best. Third, that a fresh load shows the server's rows in order. Fourth, that the stored best survives the Submit round trip, which the existing final assertion still covers.